On Mono, where WPF is not available, nobody can log in: the login routine fails as soon as it runs, even for users who are not required to change their password. Login should work on such runtimes. Users flagged to change their password should still get the reset window, and cancelling it should return them to the login prompt as it does today.

Today LoginUser creates Global.Obberen.Controls.Login.ResetPassword, a WPF window, directly inside its login loop when oLogin.IsMustChange is set. The JIT compiles the whole method and resolves every type in its body before any of it runs. Where the WPF assemblies are missing, that resolution fails, so LoginUser breaks for every user, not only for the must-change case the window exists for. The branch being rarely taken makes no difference, because the failure happens when the method is compiled.

I will move the window's construction and ShowDialog into a small private function, ResetMustChangePassword. It takes the user name and the policy and returns True when the password was changed. LoginUser then only calls it when IsMustChange is true, and continues the loop when it returns False. That keeps the current behaviour: a cancelled or closed dialog (a null result read through GetValueOrDefault) sends the user back to the prompt. The helper is marked MethodImpl NoInlining. Without that, the JIT could inline it into LoginUser, which would bring the WPF reference back into LoginUser's compilation and defeat the split. A test should check that LoginUser succeeds without WPF for a user without the must-change flag. It should also check that, where WPF is present, cancelling the reset still loops and a confirmed reset goes on to record the last logon.